The resource service routes pushed resources through a private helper used in one place. The spending handler already loops inline, and the file imports UnityEngine without needing it. I want both handlers written the same way and the dead import gone, with unchanged behaviour, since tests now exercise this path.

Today the PushResourcesCmd handler calls a private Push(resources), which walks the array and calls Change(resource.Type, resource.Count) for each entry. The handler that removes resources already loops inline and calls Change with -resource.Count. The extra method only adds indirection. I'll put the loop straight into the push handler so the two paths read alike, then delete Push. I should still confirm nothing else in the class calls it. I'll drop the UnityEngine using, but only after checking that no Debug, Mathf or other UnityEngine type is left in the file.

Behaviour has to stay exactly the same. Each resource changes its stock by its count, and the isPlayerAchievement check still runs after the loop, so refunds keep not counting toward achievements. A null resources array would fail just as it does now. The shared test world probably gives resources by publishing PushResourcesCmd and reads stock back from ResourceManager.GetCount. A test should pin down three things: giving a count raises the stock by exactly that amount, several entries in one command all apply, and the achievement flag alone decides the achievement side effect.